Two tests in ProjectHomeTests open project tabs. When a tab opens, its first tab starts listing templates in the background, and the test method returns before that work is done. The leftover work then runs into the next test, which can make the suite flaky or slow. Each test should wait until the first tab of every tab it opened has finished loading before it ends, so tests stay isolated.

When a project or solution tab opens, a ViewProjectViewModel is created. Its first tab is probably an AddItemViewModel for a project, or a CreateProjectViewModel for a solution. That first tab starts loading templates in the background. Neither test in ProjectHomeTests waits for that. The reopen test stops after checking the loaded subproject. The close-tab test waits only for solutionTab's IsRunningAction, and that does not cover the first tab's template load. So the async work can outlive the test and collide with whatever runs next.

I'll add one private helper that takes the opened tabs, casts each one to ViewProjectViewModel, and checks the type of Tabs[0]. For an AddItemViewModel, the load is done when ProjectTemplateItems is non-null, IsRunningAction is false, and either TemplateOptions is set or the item list is empty. The empty case matters because with no templates, TemplateOptions probably never gets set, and the wait would otherwise hang. For a CreateProjectViewModel, I wait for TemplateOptions to be non-null and IsRunningAction to be false. TemplateOptions seems to be filled later than ProjectTemplates, so waiting on ProjectTemplates alone could end too early. The same reasoning applies to the wait in SolutionTests, which should also use TemplateOptions.

Each test calls the helper at its end: the reopen test passes home.Tabs, and the close-tab test passes both projectTab and solutionTab. The closed tab needs it too, because its background work keeps running after the tab is closed. I use TestEnvironment.WaitUntil rather than a fixed Task.Delay so the wait lasts only as long as the load actually takes.